When the app starts, a user who logged in earlier and ticked "stay logged in" is not logged in again. They have to sign in by hand every time, and the menu shows the login entry instead of their account. The list of followed stories is also not loaded at startup, so screens that check or change what a user follows begin with nothing. At startup, a remembered user should be logged in again and see their account in the menu. The followed stories should be ready before the home screen appears: taken from the service for a logged-in user, otherwise from the copy saved on the phone.

At startup the activity checks connectivity, loads the local settings and bookmarks, and loads the version and ads. It then replaces the home frame with a HomeFragment. Nothing here reads the remembered login details, and nothing fills CommonHelper.FollowingStories. So CommonHelper.UserInfo stays null after a restart, even for a user who asked to stay in. The follow list is empty until some other screen fills it. The home popup's follow and unfollow action is about to add to and remove from that list and then write it back to the phone. An empty list at that point would overwrite the user's saved follows, so it has to be loaded first.

I'll add two awaited steps to the startup sequence. The first restores the login; it runs after LoadLocalSettings and before LoadVersionAndAds. The second loads the follow list; it runs after LoadVersionAndAds, just before the home fragment is committed. The order matters, because the follow list depends on whether a user is logged in. The restore step returns early if UserInfo is already set. It reads the saved record with GetXmlForRememberInfoLogin and goes on only when StatusStayin is "1". It then calls LoginService.LoginAsync with the saved username and password. Any exception is swallowed, so a failed network or bad credentials just leave the user logged out instead of crashing startup. The menu was built before this, so on success I replace menu_frame with a fresh MenuListFragment to show the account.

Follow loading uses GetFollowItemsFromServer for a logged-in user. In every case, a null result keeps the existing list, so a bad response never nulls it out. The logged-in path returns after the server call whether or not that call returned anything. The local file is read only for a user who is not logged in, or when the server call throws. Offline, the server path probably fails, and the catch falls through to the local file.

Tests should check four things. A remembered user with StatusStayin "1" ends up logged in, with the menu showing the account. A user whose StatusStayin is not "1" stays logged out. A failed restore does not crash startup. The follow list is loaded from the phone when logged out, and following from the home popup keeps the earlier saved follows.